In the report's parameter handling, choosing the transport type ("own" versus "third-party" carrier) sets the company flags as text values rather than true/false. Anything that expects a real boolean for own or third-party transport receives strings instead. The choice should set proper boolean flags on the report context, so the transport type is reliably recognised downstream.

Right now, when the parameter named by _0578_POL_BASE.strtypprepravyo is processed, the code builds a combo with REPLNG.DopVlastni and REPLNG.DopCizi. It then compares the chosen value with DopVlastni. It writes FIR_VLASTNI and FIR_CIZI as the string constants _0578_POL_BASE.strn and _0578_POL_BASE.sry, the first pair for own transport and the reverse for anything else. These are probably yes/no display texts. Consumers that need a true/false condition then have to compare strings, which is fragile.

I plan to set FIR_VLASTNI_BOOL and FIR_CIZI_BOOL on kon instead, true/false for own transport and false/true otherwise. The else branch keeps the existing fallback, so any value other than DopVlastni, including an empty one, counts as third-party. I still need to confirm that the kon type exposes those boolean properties, and to check whether anything still reads the old string properties, such as the report layout or templates, since those would stop being set here. A test should confirm that selecting DopVlastni gives true/false and that DopCizi, or an unset value, gives false/true.